The input check in LeggiDati repeats the same three tests once per language: whether the masonry type is set, whether the reinforcement is set, and whether the panel data are set. Only the wording changes between English, Spanish and Italian. Changing a check, or adding a language, means editing every branch and keeping them in step, which invites drift between languages. I want each input tested once, with only the names and the message wording varying by language. What the user sees must not change: the same missing-items message for each language, and the same False return when something is missing.

Today LeggiDati builds a List(Of String) called mancanti inside each branch of Select Case lang. Each branch checks MainForm.ResCompTB.Text = "", MainForm.EfTB.Text = "" and Not DatiPannello.Impostati, adds a localized name for each one that fails, and calls MsgBox with a sentence that joins those names with ", ". After the Select, the function returns False if anything was collected. The three conditions sit in three places, and they are identical in each.

I'll have each branch set only two things: an array nomi holding the three localized names, and a message template using {0}. After the Select, a single Boolean array impostati holds the three conditions in the same order as nomi. The missing names are nomi.Where with the indexed overload, keeping the entries whose impostati(i) is False. If any are left, I show String.Format(messaggio, String.Join(", ", mancanti)) and return False. I prefer this to a dictionary keyed by language or a resource file. Those would be heavier changes, and the Select on lang is already how this module picks its strings. Because the names and flags are matched by index, keeping the two arrays in the same order is the one thing that matters. I'll add a short comment naming what the three inputs and the message are.

The output stays the same. The join is still ", ", the names keep their order, and the wording around {0} matches the old concatenations. If every input is set, no message appears and execution continues to the CDbl parsing, as it does now. Case Else still falls back to Italian. A test should check each combination of missing inputs in each language, compare the exact message text, and confirm the False return. Where the Where/Any extension methods come from should also be checked, probably a System.Linq import in the project.